In a coop live event, once every player has spawned, the game should let each player share its skills with the others. Today this fails. PlayerController.GiveSkillsToOtherTeammates throws a not-implemented error, and the test setup hides it by logging exceptions instead of rethrowing them. The wanted outcome: after the last coop player spawns, each player also has its teammates' skills, at the teammates' levels. This matters because coop teams are meant to benefit from one another, and without it a matched ghost's skills do nothing for the local player.

Right now GiveSkillsToOtherTeammates just throws NotImplementedException. Its comment says it is called for every coop player once all have spawned, from LevelController.PlayerHasBeenSpawned. PlayerSkillsData answers HaveSkill and the skill level from the carrier's own source only. For a ghost that is the skills it was generated with. For the local player it is the unlocked skills that fit its class. The test class sets EngineHost.RethrowExceptions to false partly to get past this throw.

I'll keep a list of teammates on each PlayerSkillsData and not copy skill entries across. A ghost's skills live in its SessionPlayerGhostData, and the local player's skills come from game data. The two sources differ, so a live reference that asks "does any teammate own this" is simpler than merging them. HaveSkill becomes "owns it or a teammate owns it". The old body becomes a private own-skill check, so a teammate's borrowed skills don't chain onward. When a skill is held only through teammates, its level is the highest level any of them has. An owned skill keeps its own level. takeSkillsOf ignores self and duplicates, since every player calls the share. GiveSkillsToOtherTeammates loops over LevelController.Instance.getPlayers() and skips itself.

The test scene needs the player prefab registered and a GhostController, so that the ghost actually spawns in its beacon. The new test gives a ghost PassiveFasterObjectiveCompletion at level 2. It checks that the local player lacks the skill before the ghost arrives. After the second player is present, it checks that the local player has the skill and that getSkillValue equals valuesPerLevel[2]. The constructor comment drops the skill-sharing reason.